The version comparison in the recorder update check holds a comparison result in a local named `version`. The name makes the code read as if it held a version, when it actually holds the sign of a comparison. Rename it so the intent is clear to readers, with no change in how updates are detected. This is part of a wider naming cleanup.

The method in RecorderUpdate parses the current and remote strings into a core version plus prerelease identifiers. It stores `right.CompareTo(left)` in a local called `version` and returns early when that is nonzero. Inside the prerelease loop it reuses the same local. There, numeric identifiers are ordered by length first, numeric sorts against non-numeric by a fixed sign, and ties fall back to `string.CompareOrdinal(b, a)`. Calling that integer `version` misleads a reader into thinking it holds a parsed version, when it only carries the sign of a comparison. I'll rename it to `comparison` everywhere it appears and touch no logic.

Every branch must stay identical: the early returns when either side has no prerelease, the per-identifier ordering, and the final rule that the longer prerelease list wins. The sibling cleanups elsewhere (`_liveTimer`, `gameWindow`, `GameAction`, clearer doc comments) are similar renames done alongside. Since behaviour is unchanged, existing tests should pass untouched. If coverage is thin, tests should pin down that a release beats its prerelease, that numeric identifiers sort below alphanumeric ones, and that the longer prerelease list wins on a shared prefix.